The texture loader only works on objects that carry a UITexture. Pointing it at a plain mesh or quad with a Renderer fails, because it always looks up a UITexture. We want the same by-name loading from Resources, with the old texture released, to work on renderer-only objects too. In that case the texture goes onto the renderer's material. Separately, when the object is destroyed, the loader still reaches for the widget to clear it, even though the widget is going away with it. On destroy it should only free the loaded texture.

Right now every access goes through the private UITexture property. It lazily calls GetComponent<UITexture>() and is used in three places: the public Material getter, Release (to null mainTexture), and the completion path (to assign the loaded texture). On an object with only a Renderer, m_uiTexture stays null and each of those places dereferences null. OnDestroy calls Release(), so teardown also writes to the widget's mainTexture. During destruction the UITexture may already be torn down, and clearing it is pointless anyway since it dies with the object.

I'll replace the property with a FindTarget step that caches both the UITexture and the Renderer. It only runs the lookups while neither is set. A single SetTexture helper will write either m_uiTexture.mainTexture or m_renderer.material.mainTexture, and Material will return whichever material applies. The UITexture is preferred when present, so existing widget users behave as before. I'd rather have one helper than branch at every call site, because Release and the completion code shouldn't need to know which kind of target they have. Using renderer.material rather than sharedMaterial gives this object its own material instance. That way a loaded texture doesn't leak onto every other object sharing the asset, at the cost of a per-object material copy. An object with neither component will still fail with a null reference, which is acceptable for a misconfigured object.

OnDestroy will stop calling Release and only call Resources.UnloadAsset on m_texture if one is held. Releasing the in-flight request or resetting flags doesn't matter for an object being destroyed. The doc comments need updating to describe the renderer fallback. Tests should check three things: a renderer-only object ends up with the loaded texture on its material once IsLoaded is true, a UITexture object still gets it on the widget, and destroying the object unloads the texture without touching the widget.